On Mono, the calendar editor opened from a date box shows its month grids empty: no day numbers and no day names. The user cannot see which date to pick. The days should be drawn in their cells the way they are on Windows.

In FdCalendarEditorForm, once loading finishes, the form shows cntCalendar as it stands. Under Mono, MonthCalendar makes each day's cell one Font.Height tall. It draws the days and the day names with a StringFormat that carries LineLimit. libgdiplus draws no line taller than its box, and the default font's line is a pixel taller than the cell, so every day is dropped. The fix is to clear LineLimit on that format so the text is drawn clipped to its cell, as on Windows. Mono keeps the format in a private field named centered_format, so I reach it by reflection after _isLoading is reset. .NET has no such field, so the lookup comes back Nothing and nothing changes there. I prefer this to changing the font or the calendar's size: that would alter the layout on every platform and would only dodge the one-pixel mismatch.

The test should open the calendar from a date box and render cntCalendar to a bitmap. It should then count dark pixels in the lower half of the first month, where rows of day numbers sit, and require a count that is not zero. The same test still checks the date shown and that the picked day comes back into the box, which is marked modified.